Printed reports lay texts over one another. Wherever the report code sets a text in a font narrower than its columns, the next text in the same line overwrites its end. The Idaho purpose-code legend, the Schedule A page count and the colon of "Total this Page:" all lose characters. Some reports also start with a stray first page. Each printout should begin on its first line and keep every text whole and apart.

The printout is a page of character cells: a column unit is one cell, and a text placed at a column simply claims the cells it needs. Report code written for proportional fonts packs texts tighter than their character lengths, so a neighbour lands on the tail of the one before it. That is why an existing assertion matched "Total this Page$": the colon had been overwritten. Page breaking is also off. PageHeader only ends the prior page when nPageNo is above zero, so anything printed before the first header shares a page with it. I plan to let a page widen its columns where its texts would otherwise run into each other. NewPage should end a page only if something is on it, and PageHeader should always call it. Displayed lines get long, so the display control should stop wrapping them and scroll instead.

The tests should pin down several things. The Idaho printout should start with "\r\n   Output files". The two legend entries should be separated by spaces on one line. "Number of Schedule A pages attached:" should be followed by spaces and a 1. The Total-this-Page pattern now expects the colon. On the other report, "Troy, NY" must not appear before the first form feed. The Part005 pattern also has to allow wider spacing after the number 6.